The DeleteDocument test only covers a user whose profile already holds the GDOC/Delete right. Nothing checks that a user without that right is turned away and that the document's entry in BprInstDocuments stays in place. If the permission check broke, documents could be removed by anyone and no test would notice. I want the test to show both sides: without the right the call faults and the entry survives, and once the right is granted the entry is removed as before.

Today the test builds a package instance through Package, which gives it a transaction id, a user and a token. It grants the profile "P" + szUsr the GDOC/Delete item in UsrPrfRgtItems, inserts the document row into BprInstDocuments and the matching GdDocuments row on the Analize side, then calls DeleteDocument. It expects a FaultException and then expects the BprInstDocuments count for the guid to be 0. The unauthorized path is never exercised.

I want to keep the existing setup and move the grant later in the same test rather than write a separate one. Going first without the right, and then granting it against the same instance and document, shows that the right alone decides whether the row goes. A separate test would repeat the whole Package setup and would only show that some user fails. The catch is that the call throws a FaultException in both cases, since the existing flow with the right granted already expects one. So the exception on its own proves nothing. The row count has to carry the proof: it must still be 1 after the unauthorized attempt and 0 after the authorized one. I also need to check whether the service caches profile rights between calls on the same token. If it does, a grant made after the first call might not take effect and the second half would fail for the wrong reason.

No service code changes here; only this test's order and assertions change. The new checks are the fault on the first call and the count of 1 right after it. The grant then follows, and the existing second call and its count of 0 stay as they are.